The existence checks in the proto lookup helpers return true for any id whenever the table contains the -1000 default row, because the default fallback is counted as a match. Callers asking whether a specific id exists get false positives. Each check should report true only for an actual row with that key.

In the rebel-forces check, the helper first looks up the row whose rebelForcesId matches the argument. If none matches, it falls back to the row keyed -1000 and returns tcp != null. So once a -1000 row exists, every id looks present. The existing comment already admits this. The fallback is reasonable for "get with default" lookups, but it is wrong for an existence test.

I'll keep the fallback lookup so the structure stays parallel with the getter. I'll tighten the return so it also requires that the found row's rebelForcesId equals the requested id. Dropping the fallback would work too, but the minimal guard keeps one consistent pattern across all the sibling helpers. Those helpers need the same fix on their own key field, including suitId, emailId, audioId, recordId and the "null" resourceName variant. Edge case: asking for -1000 itself still returns true when that row exists. The comments should describe the new behavior. Tests should pin down that an unknown id returns false while a -1000 row is present, that a real id returns true, and that -1000 returns true.